Several public names in the cafe mini-game code are misspelled. Examples are the tutorial flag `isScalingAvalible`, the shared release helper `ReleseObject`, and cafe settings such as `randomCoutClients`, `coutServicedClients` and `ReleseCafeSorter`. These typos spread into every controller that uses them. They make the code harder to search and read, and they invite new misspellings. I want them spelled correctly everywhere: `isScalingAvailable`, `ReleaseObject`, `randomCountClients`, `countServicedClients`, `ReleaseCafeSorter`. The game's behaviour must stay exactly the same. This is a rename only, and the project must still compile with no stale references left.

This feeding controller uses two misspelled members. It toggles `TutorialController.Instance.isScalingAvalible` true and false around each `ScaleTargetObject` coroutine. That happens for the selected product, the salver, and the client's active coffee and dessert. It is reset in `ResetScaleAndFade` and in the cleanup path that hides the tutorial hand. The state switch for `STATE_CHOICE_CLIENT`, `STATE_CHOICE_PRODUCT` and `STATE_MOVE_TO_SALVER` calls `ReleseObject()` in each case. Neither name is defined here. The flag probably lives on `TutorialController`, and `ReleseObject` probably sits in a shared base controller, because the find, cooking and sorter controllers all call it too.

The cause is plain: the misspellings were baked into shared declarations and then copied to every call site. The cafe settings have the same problem. The find controller compares `countServedClients` against `CafeSettings.randomCoutClients`. The sorter controller increments and reads `coutServicedClients` and calls `ReleseCafeSorter`. I want to fix all of these in one pass, so the codebase doesn't end up with a mix of old and new spellings.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would only be worth it if outside code relied on these identifiers. They look internal to this game's controllers, so a straight rename is cleaner and the compiler will find every missed reference. One thing still needs checking: a field like `isScalingAvalible` might be serialized by Unity if it is public on a MonoBehaviour. If so, renaming it could drop a value set in the inspector on a scene or prefab. It is set from code at every use here, so losing the stored value probably doesn't matter. Adding `FormerlySerializedAs` is the careful option if a stored value turns out to be relied on. I also need to search for any string-based lookups of these names, such as reflection, `SendMessage` or animation events. The compiler won't catch those.

The edits here are mechanical. Every assignment keeps its exact true or false value and its position relative to `ScaleTargetObject`, the `DOVirtual.DelayedCall` timings and the sorting-order changes. Each state case still calls the release helper with no arguments. In other files, the overload that takes a callback must be renamed consistently, since the find controller passes `MoveThingToback` and the sorter passes `MovePizzaToBack`. The declarations themselves also have to change: the flag in `TutorialController`, the release method wherever it is defined, and the `CafeSettings` fields and method. Other files change as well, and I need to search for any remaining spelling in all of them.

A few names near the ones I'm fixing are also misspelled, such as `choisenItem`, `ingridient`, `MoveThingToback` and `MoneyRecieveHandler`. I'm leaving them alone to keep this change focused on the shared public identifiers. Renaming locals and parameters adds noise without fixing cross-file confusion.

For verification, the key check is that the project compiles and no old spelling remains anywhere in the code. At runtime, a tutorial pass should still show the scaling highlights on the product, salver, coffee and dessert, and stop them at the same moments. The end-of-game check should still trigger when served clients reach the random client count. In the sorter, the game should still end at three serviced clients and award coins by the same count.